In the AlarmFWAddin classes, the field that holds the injected IAppServices is named appServices2. The "2" suggests a second or duplicate instance, but there is only one. That misleads anyone reading the context-menu and ribbon code. The field should carry a plain name that matches the parameter it stores, with no change in behaviour.

Itv2AlarmFilterContextMenu keeps the IAppServices passed to Initialize in a private field called appServices2. It reads that field in two places: when building menu items, to set IsEnabled through CanExecute, and in Startup, to call UnloadAddIn. The ribbon class RibbonBarElements has a field with the same odd name. It reads it when building the drop-down through GuiStaticLibrary.BuildRibbonDropDown and when refreshing each verb's enabled state. Why the "2" was ever there is unclear, and no other field named appServices exists in either class, so the suffix only adds noise. I'll rename the field to appServices in both classes so the two stay consistent.

Once renamed, the field shares its name with the Initialize parameter. The assignment therefore has to be qualified with this.; otherwise it assigns the parameter to itself and the field stays null. In the ribbon class this matters because the stored services are used by the first drop-down build. Other uses inside Initialize, if any, should be checked for the same shadowing. A test should confirm that after Initialize the menu items get the correct enabled state and that Startup unloads the right instance.